The slug test setup wizard's form, its page base class and the zero page have unreadable names and sit in a namespace of their own, not in SlugTestAcq.Wizard. The tests and callers have to spell out those meaningless identifiers. Give these types, and the base-class width and inclusion methods, readable names in the wizard namespace. Behaviour must stay exactly as it is.

The wizard form builds three pages: AdvancedChannelSelectionPage, the zero page and FileNamePage. It gives each one the width between cancelButton.Left and finishButton.Right, and when skipFirstPages is set it excludes the first two pages. It then shows the first page that is still included. All of that works. The trouble is that the form, the page base class and the zero page carry unclear names in a separate namespace. So do the base class's methods for minimum width and exclusion. Everything that touches them has to repeat those names through fully qualified references or an extra using. I will rename them to SlugTestSetup, SetupPage and ZeroPage. The methods become SetMinimumWidth, GetMinimumWidth, Exclude and IsIncluded. I will move the types into SlugTestAcq.Wizard, which is where AdvancedChannelSelectionPage already lives. I am not adding wrappers or aliases, because a clean rename keeps one name per thing.

The other references need updating too. FileNamePage and AdvancedChannelSelectionPage derive from the base class, and the session code constructs the setup dialog, so both get the new names. Inside the moved files the SlugTestAcq qualifiers can drop, since the namespace is now nested. In this test the old using goes away. The wizard is created as SlugTestSetup, and currentPage is read through reflection as SetupPage. After going back from the page that follows it, the test should find ZeroPage. Kit.Get looks fields up by name, so the field names currentPage, nextButton, previousButton and finishButton must not change. The test should keep checking the page flow, the button states and that cancel sets the DialogResult.